The command handlers for production requests, POS cash desks, salary forms, workshops and accounting documents each declare their own private fields for injected services such as the unit-of-work context and translator. This repeats the same boilerplate in every handler. We want the handlers to use their injected dependencies directly, the same way in all of them, with no change in what any handler does or returns.

Right now `UpdateRequestCommandHandler` keeps `_unitOfWorkContext` and `_translate` as private readonly fields. `Handle` reads them to get the unit of work and then calls `RequestRepository.UpdateAsync`. It writes a log through `InsertLogAsync` with the translated "edit request" text, action "Edit" and `request.Code`, and returns `Data = true` with a translated message. The class is `partial`, so the fields are probably assigned in another part, and every handler repeats that pairing. The cleaner route is to drop the fields and use the dependencies as `unitOfWorkContext` and `translate`, supplied by the other partial part, probably as primary-constructor parameters. I prefer that to keeping the fields and just renaming them, because the fields add nothing.

The handler's logic must not change: the same update call, the same "Edit" log keyed by `request.Code`, the same response. The other partial part of each handler still needs a look. It must expose exactly these names and must stop assigning the fields, or the build breaks. The same edit applies to the create, cash desk, summary form, workshop and document handlers, including `tokenHelper`, `mediator` and `documentValidation` there. A test should check that update calls `UpdateAsync`, logs with "Edit" and the code as a string, and returns true with the translated message.